After filter bands are re-initialized, the low band's parameter count starts at zero. The Receive methods, by contrast, start it at an offset of 1. This makes the total parameter count and the positions of later mid and high band changes inconsistent depending on how the object was set up. The count should start the same way on both paths.

Right now InitializeFiltBands resets nLoFiltCount and nLoParamCount to zero. The Receive methods instead leave nLoParamCount including a starting offset of 1, which sits after the two invert flags. The total-count property adds 1 plus the hi, mid and lo counts, so after initialization the total comes out one short. A mid or high change would then be placed one word too early, overlapping the low band's words. I'll start nLoParamCount at 1 in InitializeFiltBands, matching the Receive path. nLoFiltCount stays at 0. I'll also tidy the comments in the property and the initializer so they no longer describe a zero start.

The subclass Xover3WayEPBlkAlg lays out its low band at 0, after five header words. It has to take 1 back off nLoParamCount in both its default constructor and its serialization constructor, and that edit goes with this one. Tests should check the total count and the mid/high offsets after initialization on the base class, and on the subclass through both constructors. Whether the Receive paths in the subclass also need adjusting still needs a look.